Level analytics are incomplete. When a level starts or fails, no event reaches the analytics services, so Flurry never sees "Level : Start : …" or "Level : Fail : …". Playing a shift of the newest level type (the food fight, labelled "09 FOF") breaks the per-type play counting and timing. The first "State : Exit : Start" event also reports a nonsense time spent in the start state. Every level start, failure and level type should be reported correctly, and the first state's time should be realistic.

When a level starts, `AnalyticsManager` fills a parameter dictionary with the high score, stars and medals, marks the level session active and bumps `levelTypeCounts[(int)levelType]`. It never passes that dictionary to `LogEvent`, so the start event is silently lost. The fail branch has the same gap: it increments `levelFails` and adds `PARAM_FAILTYPE`, but nothing is logged. The fix is to log both events where their parameters are complete. I'll name them the same way the other level events are named: the label, `LABEL_DELIMETER`, then `Level_MakeName(levelID, levelType)`. That way "Level : Start : 00 STD 003" matches the end event for the same shift.

The per-type arrays `levelTypeCounts` and `levelTypeTimes` hold 9 entries. They are indexed by `(int)levelType`, and a tenth type with index 9 (the food fight) now exists, so indexing it would throw. Both arrays are created in two places, the static initialiser and the reset in session start, and both must grow to 10 or the reset brings the bug back. Sizing them from the enum's length would be sturdier, but I'll keep the fixed size in line with the existing code and check that nothing else assumes 9.

`Init` sets `state` to Start but leaves `stateTimeStart` at its default. The first state exit therefore measures time from that default, which is a huge number. Setting it to `System.DateTime.Now` in `Init` fixes this.

Tests should check the following:
- The start and fail events are logged with their parameters (for example HighScore "0" and FailedBy "Time").
- A food-fight shift logs a start and gets its own type play count.
- The first exit time is under a minute.